When the bank reports the session as already authenticated during login, the scraper currently returns success without loading any accounts, so the user ends up with no accounts. An already-authenticated login should still verify the user and download the accounts, the same as a login that finishes its second factor.

Right now, once the login response carries postbankidAuthenticated set to true, the method returns ScraperResult.Success immediately. The comment even admits that accounts are not loaded on this path. The effect is that vAccts comes back empty and m_sUserUrl is never set for this case. So a user whose session is still valid gets a "successful" login that has no data. The second-factor path does set m_sUserUrl from "_links.self.href" and then goes on through OnContinueLogin. That method appears to do the user check and the account download.

The smallest reliable fix is to reuse that continuation rather than copy the account loading. On the authenticated branch I set m_sUserUrl the same way, clear m_sChallengeJson so no leftover challenge state gets reused, and return OnContinueLogin(out vAccts, jsCredential). I still need to check that OnContinueLogin doesn't assume a challenge was answered, since here m_sChallengeJson is null. A test should cover an authenticated response and expect the accounts to be populated. It should also check what happens when the self link is missing.